Ad, campaign, ad group and keyword statuses are named inconsistently across the synchronization and UI code. The same state appears as Normal, Active or Enabled, and as Pause or Paused, and some references no longer match their enums. This is confusing and can break the build. Every status reference should use one enabled/paused vocabulary that matches the platform's "enable" and "pause" values.

In this file, the ad upload and download paths compare against AdStatus.Active and AdStatus.Pause. A newly created ad with a non-zero ID and a paused status goes into changeToPausedEntities. An update that touches "Ad.Status" sorts the ad into the enabled or paused queue. Parsing a creative maps "enable" and "pause" onto those members and defaults to the active one. Elsewhere the same enum is referenced as Normal and Pause, and the display lists name Frozen and Ready, so the enum and its callers have drifted apart. Rather than keep aliases in the enum, which would put duplicate values into the status dropdowns, I'm settling on Enabled and Paused, alongside Reject and Pending, for every status enum. That mirrors the wire strings directly.

The behaviour here should not change. The default is still the enabled state, "pending" keeps its own branch, and an ad with ID 0 is still never queued. Comments that still say Normal or Active should probably be updated too. The ad group path that queues enabled groups into changeToPausedEntities deserves a separate look. Tests should pin that "enable" and "pause" map to the right members in both directions, and that a created paused ad lands in the paused queue.